The commit step for a staged incoming folder copies the stage path into a local `root` variable that only duplicates `stage`. That redundancy makes the rebasing of saved paths harder to follow. I want it gone, with behaviour unchanged, as part of a wider tidy-up of similar redundancies.

When a folder offer has been received into a stage folder, the code copies `stage` into `root`. It passes `root` to `TransferFiles.CommitFolder`, then rebases each entry in `saved` by stripping `root.Length+1` characters and combining the rest with the destination. Only after that loop does it set `stage` to null. So `stage` is still intact wherever `root` is read, and the copy buys nothing. I use `stage` directly in both places. The alias only hints that `stage` might change in between, which it doesn't.

The behaviour stays identical. The rebase still assumes every saved path starts with the stage path plus one separator, and the explanatory comment still holds. The order must stay as it is: clear `stage` only after the loop. The other files get similar cleanups, such as dropping `this.`, removing redundant qualifiers and unused locals, and a duplicate access-right constant. A test can pin down that files received into a staged folder end up listed under the committed destination with their relative paths unchanged.